The replay HUD's input view should be able to fade its pieces in and out, such as the brake and throttle images, the replay speed buttons and the speed read-out. Today the shared input-view base class can only switch elements off outright, so anything that appears or disappears does so abruptly. That looks jarring when the view comes and goes during a replay. Each element should ease, frame by frame, toward visible or hidden. When it fades in, it should return to its own intended opacity rather than full opacity. Both image and text elements need to work.

At the moment the base class's Update only records Time.deltaTime into MD and returns true. Its other helper deactivates elements with SetActive(false). Nothing in it knows about opacity. I want subclasses, starting with the replay's speed buttons and read-out, to describe fades declaratively and let the base class animate them. So I'll keep two dictionaries. FadeRegistry is protected and lets a subclass record each element's full alpha. A private fadeTargets dictionary holds the alpha each element is currently heading toward. Update then steps every targeted element by fadeOutStep, clamping with Min or Max so it lands exactly on the target. Once an element arrives, it is dropped from fadeTargets. I iterate over a copied key list because entries are removed mid-loop.

Storing targets instead of starting coroutines or per-element tweens fits how the class is already ticked from Update. A new fade request simply overwrites the old target, so reversing direction halfway through is harmless. Fading in targets the registered alpha, not 1. Fading out targets 0. The two-share overload snaps an element to a fraction of its full alpha and aims it at another fraction, and the public form applies that to every registered element. An element that was never registered will throw on lookup. Subclasses must register everything they fade, and I should check that the replay view's setup does. The step is a fixed amount per frame rather than being scaled by MD. That should probably get a look.

Alpha lives in different places depending on the element type. A GUITexture keeps it in its color, while a GUIText keeps it in its material's color, which has to be read, changed and written back. The race level setup needs the matching GUITexture and GUIText components on the replay objects so that this lookup works. A test should pin down several things: that an element reaches its registered alpha after fading in, reaches 0 after fading out, and leaves the target set once it gets there. It should also check that text elements change their material alpha.